When I view my own profile and tap "view dojo profile" to open another dojo, it does not go through the same "other player" flow a friend's profile uses. Opening a dojo from this button should work the same way whether the cached player is me or someone else.

In the btn_view_dojo_profile handler, the event message becomes an ObjectId. If Globals.cachedPlayer exists and is not the local player, that id is written into cachedPlayer.playerData.dojoID and Enter("friend") loads it through the "other player" path. If the cached player is the local player, the handler falls to the branch that loads the dojo directly. So the same button behaves differently depending on whose profile is cached. I want one flow, so I drop the check against Globals.Player.Data._id and keep only the null check.

Once the local player's cached dojoID is overwritten, it no longer matches their own dojo, so Enter("friend") should probably still choose the other-player path. I need to confirm cachedPlayer.playerData is a separate object from Globals.Player.Data, or this would change the player's real dojo id. A null cachedPlayer still uses the direct load. Tests should cover the button with self cached, another player cached, and nothing cached, and check that the player's own data is unchanged.